In the standby (waiting) screen, the cancel button can end up with the wrong values. When NowMode is -1, it can get the default isS and pvpID instead of the ones set for this entry. It should always act on the entry it belongs to, so cancelling targets the right match.

Right now StandByPrefab copies isS and pvpID into sdcancel inside Awake. Awake runs inside Instantiate, before the spawning code has a chance to assign those fields. So sdcancel gets the prefab defaults. The code comment says ItemBtn sets them right after Instantiate, and I still need to check that call site. If it holds, the Awake timing is exactly backwards, which would make the cancel button use stale values when NowMode is -1.

I'm moving the copy into the top of Start and dropping Awake, since Start runs after the spawning code returns. I keep it ahead of the NowMode != -1 branch so the order inside Start stays clear. I'll replace the old comment with one that explains why this can't live in Awake, so nobody moves it back.

I'd rather not have the caller write to sdcancel directly, because that would leak the prefab's internals into the caller. Start does have one edge case: if something else reads sdcancel before the first frame, it would still see defaults, so that's worth a quick check. A test should spawn the prefab the way ItemBtn does, with NowMode at -1, and check that sdcancel ends up with the assigned isS and pvpID.